The file manager that reads saved order-print files is hard to read and maintain. The logging call in its error handler spells out the full namespace of the singleton and log types twice on one line. The key/value list cast is written with fully qualified System types. The last line of the file, which holds the connection, sits in a variable with a meaningless name. I want this code to read plainly, matching the cleanup going on across the proxy project, with no change in behaviour or log output.

Right now the reader loads every line of the file, takes the last one as the connection, and strips it off. It turns the remaining lines into key/value pairs with LstToKeyValue and returns both in a two-element object list. The caller checks for exactly two elements, casts the first to a list of string key/value pairs and the second to a string, and builds an OrderPrint. Any exception is logged through the SingletonBaseClass of PrintingServiceLog with the message "Error DeSerialize". None of that logic is wrong. The problem is noise. The last line is held in a variable called lo1, the cast repeats System.Collections.Generic and System.String, and the logger line is nearly unreadable.

I'll rename lo1 to connection, since that is what the last line holds. I'll shorten the cast to List<KeyValuePair<string, string>>, which already resolves through the existing System.Collections.Generic import. For the logger I'll import CylaLia.LabelPrinting.Core and CylaLia.LabelPrintingProxy.Core and use the short names. The project has another SingletonBaseClass under CylaLia.LabelPrintingProxy.Core.tools, and a sibling file drops its LabelPrinting.Core import so that it resolves to the tools one. So I still need to check that this file does not also import the tools namespace. If it did, the short name would be ambiguous or would bind to the wrong class.

The whole change is meant to keep behaviour as it is. The cast target type, the two-element check and the log message text all stay the same. A test should deserialize a known sample file and check that it yields the same OrderPrint connection list and connection string. It should also check that a malformed file still logs "Error DeSerialize" through the same logger.